In the `Split` routine that builds a `Layout` from vertex positions, U coordinates and triangles, two locals have unhelpful numbered names. `u2` holds the output U list, and `output2` holds the output vertex index chosen for one triangle corner. Next to the `output` triangle array, `output2` reads like a second copy of it. Rename both to say what they hold, so the method is easier to follow. Behavior must stay exactly the same.

`Split` walks every triangle corner and builds a key of `source * 2 + column`. It looks that key up in `cells`. The first time a source vertex is used, the vertex is reused in place and its U is set to `u[source] + column`. Later uses with the other column append a new vertex to `sources` and the U list. The trouble is the naming. `u2` is the per-output-vertex U list, and `output2` is the index of one output vertex. `output2` sits right beside `output`, which is the rewritten triangle index array, so a reader can easily take one for the other. I'll rename `u2` to `outputU` and `output2` to `outputVertex`. Those names match what each value means in the returned `Layout`: `U` is built from `outputU`, and each entry of `Triangles` is an `outputVertex`.

This is a rename only. I'm not renaming `output` as well, because that would widen the change with no clear gain. Both variables are locals inside this one method, so nothing outside it refers to them and no callers need changes. The `out` argument to `TryGetValue` and the final `ToArray` call for `U` both have to move to the new names. The existing split behavior should still pass unchanged. A test could check that a vertex used with both columns ends up with two outputs whose U values differ by one, and that `Sources` maps each back to the original vertex.